The shape renderers build their flip transforms from a shape accessor with the unclear name `method_42`. Sibling accessors `method_40`, `method_38` and `method_25` are just as opaque. Readers cannot tell what bounds the flip matrices use. These members should have descriptive names so the flip and text code reads plainly.

In this renderer's transform setup, case 2 flips vertically by translating by `Shape.method_42().Height`. Case 3 flips both axes using its Width and Height, and case 4 flips horizontally using Width. The comments already explain the mapping, for example y = 0 landing at 100 for a height of 100. The call that supplies those dimensions still says nothing, though. It reads as the shape's image bounds, so I'm renaming it `GetImageBounds`. I'm doing the same across the sibling renderers: `method_40` becomes `IsFlippedHorizontally`, `method_38` becomes `IsFlippedVertically`, and `method_25` becomes `GetTextOrientation`.

This is a pure rename. The matrices, translations and case numbers stay identical, so behaviour must not change. I'm leaving `int_10` alone for now. The shape class that declares these members has to change along with every caller, and the build will catch any that are missed. Rendering each flip case should still produce the same output after the rename.